There is no end-to-end coverage today that the program's `run` command actually starts against a real database and shuts down cleanly. There is also none that a bad connection string shows a useful error. Both should be pinned by tests that launch the real process: it becomes ready, exits with code 0 on Ctrl+C, and reports password authentication failures as a database error.

The test class already starts the real program through TestDatabase.StartProgram with an environment built by Env. It reads stdout with ReadUntilAsync until a marker line or a timeout. Existing tests cover install behaviour by counting schema objects. Nothing exercises `run`, which is the long-lived mode where startup and shutdown bugs hide. I'll add two tests. The first waits for "ready and waiting for executions" against the installed database. It then sends SIGINT with `kill -INT` rather than calling Process.Kill, because Kill would bypass the Ctrl+C handling I want to verify. It asserts exit within 30 seconds and an exit code of 0. Using `kill` ties this test to a Unix-like host, which I accept here.

The second test builds a connection string from TestDatabase.ServerConnectionString with the password replaced. It waits for "Database error" and checks that the output includes Npgsql's "password authentication failed" text. Because the process may keep retrying, I kill it before asserting, and `using` disposes it. The generous 90-second timeouts allow for a slow database start. The found/output tuple lets a failed assertion print everything captured so far.